The test step that presses W to pour coffee passes too easily. It accepts either a "PourCoffee" log line or an active reward cup, so it can pass without coffee actually being poured. The check should confirm that pouring begins, and only after the key press.

Right now the test sends "key W", waits 0.5, and then asserts that either run.Logged("PourCoffee") is true or run.scene.gameplay.rewards.cup is active. Both are indirect. The log line could come from earlier in the run, and the cup may already be active for other reasons. So the assertion proves little about the key press itself. What I want to observe is the sound actually playing. I'll find the SoundManager, look at its child AudioSources, and check whether any is playing with the clip named "Sounds/PourCoffee". I'll wrap that in a small Func<bool> so I can call it twice.

I assert the lambda is false before the key press, so the result has a baseline, and true after it. I'm raising the wait from 0.5 to 1 second, probably to give playback time to start. One edge case is a source with a null clip while it is playing, since s.clip.name would then fail. That is probably rare for a source that is playing, but I still need to take a look at it. The later steps that leave the session and check ppid stay as they are.